The handover protocol preview cannot tell whether it was opened from the picking flow or from another place. Another entry point needs the preview to behave differently. The picking flow must keep working exactly as it does now, for both new and reused protocols.

The picking controller opens the handover protocol ("Предавателен протокол") through PaperDocumentController.PreviewPickingPaperDocument in two places. It passes the paper document id, a generated docname and one boolean. That boolean is true when an already saved protocol is reused, after which the code returns early to avoid a second copy. It is false right after a new protocol is created. The flag only says whether the paper already existed. It has no room for a second, unrelated distinction about how the preview was opened.

I am adding another boolean to the method instead of overloading the existing one. Another caller probably also previews protocols that already exist, so folding both meanings into one flag would blur them. I could give the new parameter a default value, but passing false explicitly at both picking call sites makes the intended behaviour visible where the method is called. I still need to search the project for every other caller of PreviewPickingPaperDocument and update it. A test should confirm that both picking paths, reused and newly created, show the same preview as before.